On the task form, if I open the media screen, rename or delete an image or video there, go back and then tap Save, the changes are lost. The task is saved with the media it had before the media screen was opened. Whatever I change on the media screen should survive when the task form saves.

The task form opens the media screen with a plain StartActivity, passing the task id and the origin set by Navigation.SetFrom. The media screen probably writes its renames and deletions to the registry on its own. Meanwhile ViewModel.Task in the form still holds the Images and Videos lists it loaded at the start. Save then writes those old lists back over whatever the media screen stored. I'll launch the media screen with StartActivityForResult under a new request code that doesn't clash with PICK_IMAGE_CODE or PICK_VIDEO_CODE. In OnActivityResult I'll reload the task from _registry.GetTaskAsync and copy only Images and Videos into the view model.

I'll skip any check on resultCode, since the user leaves that screen with Back and the result probably isn't Ok. Copying just the media lists keeps unsaved edits in the other form fields, which reloading the whole task would wipe out. If the stored task isn't found, for example because it was never saved, I leave the view model alone. The notes form needs the same fix for its four attachment kinds. A test should cover this: add an image, rename it on the media screen, go back, set the due date, save, then reopen and expect the new name.